Resuming an interrupted quest that was started without a real helper character (the way the map's testers start one) does not bring the party back: the resumed quest ends up without its members. Only quests that carried a helper with a character get their party restored. A resumed quest should always find its own members, plus the helper only when there was one. Without that, testers who start quests the usual way, and players who resume such quests, get a broken party.

When a quest resumes, SetRestorePartyList in QuestStartData rebuilds the party from the ResponseQuestResume. Its guard returns early when the response, its quest_status or its helper_info is null. So a resume without helper_info skips the whole rebuild, members included. That is wrong: a missing helper is a normal case, not missing data. The present resume test in QuestRunTests hides this because it builds the sally with a full helper ("Jiro", yaorozu_master_id 10002) and expects three entries: two members plus the helper.

I drop helper_info from the guard and keep the checks on the response and quest_status. Making the helper optional inside the rebuild is better than faking a helper in the response, because the resume data should say what really happened. The code after the guard still needs a look: wherever it reads helper_info, it must now treat null as "no helper" and not throw. The existing note that a missing party id leaves partyData null is a separate matter that I leave alone here.

For the tests, I rename the QuestRunTests case to ATwoMemberPartysQuestWithoutAHelperResumes. I build its sally with a characterless helper, HelperData(0UL, "test", 1, false, false), as the map's testers do, and assert a party of 2 after the resume. In QuestFlowTests, the resume path that does carry a helper gets an assertion of 4 party entries. That pins down that the helper is still restored when it exists.